The existing test of a rectangular 90° tee's side branch checks that the side duct's shock resistance is computed from its coefficient and velocity, and that the coefficient exceeds 1. It never checks that the tee's side ζ comes from the correct branch correlation with the correct inputs. A regression in which flows or areas feed that coefficient would go unnoticed.

The test takes `s`, the segment whose `Next` is the tee, and the side duct it feeds, obtained through `Straight(document, side)`. It asserts that `ShockResistance` equals the coefficient times 1.205 times v² over 2. It asserts that `Coefficient` is greater than 1. It asserts that friction plus shock equals the total resistance. None of this pins down where the side ζ comes from. A swapped argument, a wrong area, or the wrong correlation variant would still pass as long as the value stays above 1.

I want one more assertion. It compares `((HYDuctTee)s.Next).SideCofficient` against `Hydrokinetics.DistributaryCLR_90Rectangle_B`, given the inflow's flow and section area and then the side duct's own flow and area, to 9 decimal places, just like the other equality checks. I am assuming that argument order matches that function's signature, and I still need to confirm that. Using the shared correlation function rather than a hand-computed literal keeps the test tied to the intended formula. I'll also add a short comment saying which inputs feed the side ζ. No production code changes.